The Lua binding wrappers for behaviac.Action name their locals `obj` for the bound instance and `o` for the call result. Other generated wrappers probably use `self` and `ret`. The names should match, so the binding code is easy to read and compare, and so regenerating the bindings gives clean, low-noise output. Behaviour must stay exactly the same.

Right now IsValid and Execute each cast `checkSelf(l)` to behaviac.Action and store it in `obj`. They read the arguments into `a1` and `a2` with checkType or checkEnum and call the method on `obj`. The result goes into `o`. Then they push `true` followed by the result, using pushValue for the Boolean and pushEnum with an `(int)` cast for the EBTStatus, and return 2. None of that is wrong. The only issue is naming: `obj`/`o` probably differ from the `self`/`ret` convention used by other wrappers, so the bindings read unevenly.

I will rename the locals in both methods to `self` and `ret` and touch nothing else. Argument order, the pushes, the return count and the catch path stay as they are. `self` is not a C# keyword, so it compiles. Nothing outside each method refers to these locals, so no other code needs to change. Ideally the generator template gets the same names so the next regeneration does not undo this; that still needs a look. A test only needs to confirm that calling IsValid and Execute from Lua still returns `true` plus the expected value or enum.